Classes whose lifetime attribute (or ServiceAlias) comes from a base class in a referenced assembly are silently not registered, because those attributes have no source syntax. Type names are also copied as written in source, so generated registrations can fail to compile when the consuming file lacks the same usings. An open generic class with several aliases is registered through a factory, which the container cannot use for open generics. Registrations should work no matter where the attribute is declared, should use unambiguous type names, should not list the same alias twice, and should work for open generic classes.

Right now the services generator takes the attribute's syntax node and returns early if there is none. Only then does it read the generic type argument, as source text. The ServiceAlias<T> entries are read the same way, and entries without syntax are dropped. An attribute that reaches a class through a base type compiled into another assembly has no syntax. So the registration disappears without any diagnostic, or its aliases do. The text also matches whatever the author typed, such as a short name that depends on a using. Once that text is pasted into the generated file, it may not resolve. InstanceType has a similar problem, because it comes from nodeSymbol.ToString().

The fix is to stop depending on syntax and read everything from symbols. The AttributeData already exposes its AttributeClass type arguments. So I read the generic argument from the attribute data and format it with ToFullName, and InstanceType gets ToFullName as well. The non-generic "type" argument still goes through GetAttributeValue and ToGenericTypeOfDefinitionString, as before. I also drop the early return on missing syntax, since nothing needs syntax any more.

The HTTP client generator has its own copy of the alias collection, and that copy only looks at ServiceAlias. I'll pull the collection into a static helper, GetServiceAliasTypes, that handles both ServiceAlias forms across the class and its bases. The HTTP client generator can then call it too. The resolver and type map generators read generic arguments from syntax in the same way, so they move to symbols too. Their rendered calls need fully qualified ServiceResolver and TypeMapper names, because the generated file may not import those namespaces. The type map argument names also need checking against the attribute's actual parameter names.

On de-duplication: at present only the ServiceAlias part is made distinct. If the attribute's "type" argument or generic argument names the same type as a ServiceAlias entry, the alias appears twice. The count then passes 1, so the class registers as itself and then emits two identical alias registrations. I'll de-duplicate the whole list after it is built. This can drop a case from two aliases to the single-alias form, and that form is the right one.

Open generics need a change too. When InstanceType contains '<', each alias is currently rendered as a factory that calls s.GetService with typeof(ServiceType). A factory delegate cannot serve an open generic service type, so those registrations fail when the container resolves them. The only form that works is mapping typeof(alias) to typeof(ServiceType) directly. The cost is that, for generic classes with several aliases, the aliases no longer share one instance with the class registration per scope. I'll update the comment so it doesn't promise sharing anymore. The '<' check still works, because ToFullName should keep the angle brackets for generic types, but that is worth confirming. Closed types keep the GetService<T> cast form.

Tests should cover several cases. A class that inherits a lifetime attribute from a base in a referenced assembly now gets a registration, and so do its aliases. A generic argument written as a short name comes out fully qualified. A type named both by the attribute and by ServiceAlias is emitted once, so it uses the single-alias form. An open generic class with two aliases emits a plain typeof-to-typeof line for each alias and no factory. A closed class with several aliases still resolves through GetService. HTTP client aliases now pick up the non-generic ServiceAlias too.